Three problems in the SSL validation helper need fixing. Certificate validation accepts a connection with any policy error, such as a name mismatch, whenever a listed root appears in the chain; only chain errors should be accepted that way. Removing a mapping never deletes a root certificate that is no longer used. If no handshake happens, the process-wide temporary callback is left registered.

Right now ValidateServerCertificate returns true when sslPolicyErrors is None. For any other value it walks chain.ChainElements and accepts if a hash is found in RootCertificates. That means a name mismatch or a missing remote certificate is accepted as long as the chain contains a listed root. The summary comment only makes sense for chain errors. I will return false unless the value is exactly RemoteCertificateChainErrors, and reword the comment to match. This also means the chain walk no longer runs in the missing-certificate case. In the cleanup path, the check compares Mappings.ContainsValue against RootCertificates[key], which is the stored certificate and not the key. Mappings probably holds keys into RootCertificates, so the check never matches and the root is always removed, or compares the wrong thing. It should be ContainsValue(key). I still want to confirm the value type of Mappings.

In the URI probe, TempValidation is added to ServicePointManager.ServerCertificateValidationCallback, and it removes itself only when it is invoked. If the request fails before any handshake, for example with the SecurityException that is caught and ignored, the callback stays attached and affects every later request in the process. Adding a finally that unsubscribes it covers this. Unsubscribing a delegate that is already gone is a no-op, so the normal path is unaffected.

Tests should pin down four things. A hostname mismatch combined with a pinned root is rejected. Chain-only errors with a pinned root are accepted. A root is removed exactly when no mapping references its key. The callback list is unchanged after a probe of an unreachable URI.